With automatic family check-in on, a front-desk family check-in whose ID is not exactly one more than the previous one gets picked up again on later polls. The same member then shows up more than once in the checked-in list. IDs in that table can have gaps, so this happens in real use and clutters the front-desk screen with duplicates. Each front-desk family entry should be listed once, whatever its ID, and a test should cover this.

In the front-desk family polling code, after a row comes back from the "front desk family checkin" query, the code bumps `_LastFamilyFrontDeskID` by one. It then takes the member from the first row and refreshes the screen. The query probably asks for entries with an ID above that counter. If the new row's `FamilyCheckinID` is more than one past the counter, the counter falls behind. The next poll finds the same row again, and the member is listed again.

The fix is to set the counter to the `FamilyCheckinID` of the row just handled, not to add one. Then the pointer follows real IDs and gaps don't matter. That only works if the first row is the lowest new ID, so I still need to check that the query orders by `FamilyCheckinID`. Otherwise a later row could be skipped. I also need the column to come back in a form that casts cleanly to int.

For the test, I'll reuse the existing `PollFrontDesk` helper, which runs several polls. I'll insert one `FrontDeskFamilyCheckin` row whose ID is the current maximum plus three, so it sits past a gap. It gets card 'CT9001' and the test member. I'll turn on `CSGlobals.UsingAutoFamilyCheckin` and reset it in a finally block so other tests aren't affected. The test asserts that `lstCheckedIn` has exactly one item with 'CT9001'. Teardown already deletes test rows by MemberID from a list of tables. `FrontDeskFamilyCheckin` needs to be added to that list so leftover rows don't leak into other runs.